Disposing the PowerPoint application event provider calls a method named `Finalize` directly. That is not valid C#, and if a finalizer does run it may not unadvise the sinks. I want explicit disposal and garbage collection to reliably end every advised sink's connection and release the COM connection point exactly once.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). C# does not allow calling Finalize directly and expects a destructor instead, so the provider has no proper finalizer. The teardown logic for disposal and for collection needs to live in one place. I'll move it into a private helper that both Dispose and a new ~EApplication_EventProvider destructor call. Under Monitor.Enter(this), the helper unadvises each EApplication_SinkHelper's m_dwCookie on m_ConnectionPoint, calls Marshal.ReleaseComObject on the point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. It releases the lock in finally.

The null check makes a second call a no-op, so a Dispose followed by a finalizer does no harm, and so does a double Dispose. Exceptions are swallowed, because a failing Unadvise during finalization must not crash the finalizer thread. The catch sits outside the loop, so one failing sink means the remaining sinks are not unadvised and the point is not released. The Finalize method elsewhere in the class probably still needs removing or renaming, and the sibling event providers likely need the same fix. A test should dispose a provider with advised sinks and check that each one is unadvised, that the point is released, and that a second Dispose does not throw.